When a level loads from a template, a component that refers to another object in the same level comes up with that reference unset. For example, a turret's target controller has no Target, so the turret never aims. References inside a level should point at the level's own loaded objects once loading finishes.

The load path builds a template context and calls parameters.Template.ApplyTo on the existing Root. It passes ObjectComponents, PersistentOnly and Create, so only persistent object components are applied and keep-on-load objects stay in place. After that it breaks the top-level template link. Nothing in these options asks for '$ref' entries to be resolved. A reference such as the turret's TargetControllerComponent.Target pointing at 'Target' therefore stays null. The target may not exist yet when the turret is applied, so resolving during creation would depend on order. I'll add ApplyOptions.ResolveReferences to the same call. I'm assuming it resolves once all objects exist; I still need to check that it actually defers that way. I'd rather not resolve by hand after ApplyTo, because the template and its context already know the names. It has to happen before BreakTopLevelTemplate.

For the test, the turret template gets a '$ref' to Target. The test asserts that controller.Target is the same object as Root's "Target" child. Because the controller now has a target during frames, the barrel no longer sits at (0, 1, -1). It turns toward the target at (3, 4, 0) and should land near (0.7071, 1.7071, 0), checked with a small squared-distance tolerance.